Copying one HumanBodyPose from another throws a null reference error when the source pose has no roll rotations. The copy should succeed, leaving the destination matching the source, including having no roll rotations. This lets poses without roll data be cloned and blended.

The copy routine reallocates _rotations when the length differs and then copies it with System.Array.Copy. It does the same for _rollRotations, but it reads other._rollRotations.Length straight away. When the source pose never filled in roll rotations, that field is null. The length check or the reallocation then dereferences null before Array.Copy is ever reached. Roll rotations are probably optional in some poses, while _rotations seems always present, so only the roll array needs a guard.

I'll handle a null source by setting the destination's _rollRotations to null as well. I won't keep a stale array or skip the field, because the copy should mirror the source exactly; otherwise leftover roll data from an earlier pose could leak into later calculations. When the source array is non-null, the existing reallocate-and-copy path stays as it is. CalculateRelativeTo and other readers of _rollRotations may need a look for the same null assumption. A test should copy from a pose with null roll rotations into a pose that already has some, and check that no exception is thrown and the destination's roll rotations become null. A second test should check that normal non-null copying still matches the source element by element.